The battle tests do not play a battle. The battle_2D scene loads without its Battle_Screen_Prefab, so BattleMain halts in Start. The tests then build the enemy deck, the majin pieces and an attack range by hand, and call the finish coroutine directly. Because of this, a battle that cannot get past a turn still passes. I want quest 1's first battle (hold out 2 rounds) fought through the real screen by taps: win conditions, summon, turn end, the enemy's move, the result and leaving. The other battle tests should use the pieces the real battle places.

Today Boot builds the engine data itself. It makes a TextAsset range called atk_front, hangs an AttackManager under an inactive Prefabs object, and rewrites ATK_RANGE_PATH on every DEMON PARTS row and WEAPON LIST row. After login it only steps Title_Screen to DownloadAssetBundleFileList. J12_BattleStartsBeforeTheSceneAndItsFinishIsSent then relies on BattleMain stopping in Start. It adds a BattleController by hand, notes the drop with AddItemDropDemon, and drives OnFinishBattle itself. Piece assembles a BattleMajin from bare components and sets up the buff and skill icon prefabs through reflection. None of this shows that the battle screen works.

The scene mapping for battle_2D now gives Battle_Scene its Battle_Screen_Prefab and Battle_ChargeAttack_Bg_Prefab. With that, the real screen can run. Boot can also let the start-up do its own work. I step the title through DownloadAssetBundleFileList and then AssetManagerBoot with System/AttackManager, so the ranges come from the boot bundle. I also send ReqInventoryListDemon and ReqInventoryListWeapon, which the start-up lists first, and that fills the inventory Player reads. The hand-made range and the ATK_RANGE_PATH rewrite go away.

The fight goes by taps. The win-conditions popup opens with a "【勝利条件】" label. A helper closes it with Btn_popup_ok and waits for eSummon with sub-step 8. It then returns the single majin in m_enemyMajins. The first test checks that this majin stands at (2, 1). Then it taps Btn_ok and checks the "End the battle?" prompt. It taps Btn_yes and Btn_popup_ok, and waits for eResult and a BattleResultUIManager. At that point the enemy's column must be past 2, Round must be 2, Btn_result must show, and quest/BattleFinish and quest/SectionFinish must be the last two requests. The test then taps Btn_result until BattleMain is gone. After that it checks CLEAR on the battle, RANK_EXP 20, and that the mission's section is no longer started. The checks on the battle cache CN, MaxHP 150, DropId 1 and the 5001 material count come out. They belonged to the hand-built deck, and the drop now has to pass through the result taps.

Running the real turns exposes a fault in BattleMain's end-of-turn test. The condition ends a turn when the controller is eManual and its action list is empty. It should be a controller that is not manual, meaning the enemy's AI, that ends its turn when its list runs out. As written, the enemy's turn probably never ends, and the player's manual turn passes as soon as its list is empty. I flip it to != eManual. The enemy moving past column 2 and the battle reaching round 2 pin this down.

Piece now instantiates main.m_majinPrefab, so player pieces carry the real parts. The chase, skill, fast-order and debuff tests take the enemy from the summon rather than a fake piece. In the skill test, the enemy is already in the fast order, so the manual AddMajinListFastOrder call goes. I also check its base power of 30 before the summon skill raises it to 36. The debuff test checks the speed debuff through GetAvoid, expecting 12, instead of reading m_fSpeedBonus directly. In the second OnContinue call, the callbacks now set "refused2" and "refused", so the test still needs done to equal "refused".

Edge cases follow from waiting on real coroutines. Each wait goes through game.Run with a condition, not a fixed frame count. The result loop keeps tapping Btn_result, with the gauge, the drops and the exit, until main is destroyed. Two things still need a look: whether the turn-end fix affects co-op or PvP waits in the same branch, and whether the enemy's range data really comes from the booted AttackManager.